The DTOs in the DataTransfer.DTO namespace raise property-change notifications by passing entries from a shared holder of event arguments named `kh`. That name says nothing about what it holds, so anyone reading a setter such as `ValorPecas` or `Justificativa` has to go look up `kh` to learn it is a per-property cache of change-event arguments. We want that holder to have a clear, self-describing name everywhere it is used, including in the comments that describe it. Notification behaviour must stay exactly as it is today: the same properties announced, in the same order, under the same conditions.

In this file there are two groups of setters. The nested faturavel type holds `ValorPecas` and `ValorServicos`, which are nullable and compared through `GetValueOrDefault` plus `HasValue`. It also holds `ValorTotal`, compared with `decimal.Equals`, and `Situacao` and `NumeroDaNotaFiscal`, which use ordinal string equality. The outer `EncerramentoDeOrdemDeServicoFrotasSemCustosDTO` has `IdOrdem`, `Justificativa`, `ConteudoDoArquivoDeAutorizacao`, `ExtensaoDoArquivoDeAutorizacao` and `Faturaveis`. In both groups a setter writes the field only when the value really differs and then calls `OnPropertyChanged` with the matching member of `kh`. The logic works. The trouble is that `kh` is an unclear name, and every call site inherits that.

I plan a pure rename to `PropertyChangedEventArgsCache`. The name says what the thing is: a cache of pre-built event arguments, one per property name. I looked at other ways to do it. I could drop the holder and pass `nameof(...)` strings, or rely on a caller-member-name overload. Either way a fresh argument object would probably be built on every notification, which throws away the point of the cache. It would also touch the signature of `OnPropertyChanged` in every DTO. I could also keep `kh` and alias it with a using directive, but that leaves the bad name alive in the real declaration. A straight rename keeps the allocation-free pattern and changes nothing at run time.

Each setter has to keep pointing at the entry for its own property. The rename must not shift `Justificativa` onto another member or merge `IdOrdem` with something nearby. That matters because the same member names are shared across DTOs. `IdOrdem` and `ValorTotal`, for example, also show up in other DTO files, so one holder serves many classes. The comparison conditions and the order of assignment and notification stay as they are. A few setters in other files raise more than one notification: the `ValorMateriaisOriginal`, `ValorServicosOriginal` and `Segmentos` setters announce `ValorTotalOriginal` or the three totals as well. Those setters keep their order, with the derived totals announced before the property itself.

Because the holder is shared, every reference across the namespace has to move in one go. That includes the segmentos-de-faturavel DTO, the item-de-ordem DTO, and the DTOs for data export trees, exports and imports. Other DTOs probably reference it too, and the declaration of the holder itself also needs renaming. The comment in the item-de-ordem DTO that explains `kh` should name the new holder so the explanation stays accurate. I should also search the solution for any remaining `kh.` usage. The compiler will catch most misses, but a project that builds separately could hide one until later.

A few things could go wrong. If the holder is built by reflection or matched by name somewhere, such as serialization or a binding layer, the rename could break that quietly. It still needs a look. I should also confirm that no member of the holder was renamed along the way. Every `OnPropertyChanged` call should still resolve to the same `PropertyName` string as before.

Tests should pin down behaviour, not the name. For a sample of setters in both classes of this file, setting a new value should raise `PropertyChanged` once, with the expected `PropertyName`. Setting an equal value should raise nothing. For the nullable `ValorPecas`, going from null to zero counts as a change, and so does going from zero to null. Where a setter raises several notifications, the order should be asserted. A check that two raises for the same property pass the same argument instance would confirm that the caching still holds.